The shop is getting a timed sale on decoratives, like the one that already runs for appliances. Right now a player's state has no record of when their decorative sale started, so the sale window cannot outlast a restart, and it cannot be saved and loaded again. The game also cannot tell which special event decoratives a player has won, or at what level, even when the saved state carries that data. The player's details need to keep the decorative sale start time across saves and expose the won special event decoratives by entity id.

The user details code already keeps one sale timer. On load it reads "appliance_offer_time" with SCJsonValue.GetDouble, falling back to the current value, and on save it writes the same key. The new decorative sale logic calls SCUserDetailsManager.Instance to get and set a decorative start time. It treats 0.0 as "not started yet" and stamps the current game time the first time the shop asks. That only works if the value lives in the player's state, so I mirror the appliance timer: a double field defaulting to 0.0, a plain getter and setter, a "decor_offer_time" read in the load path, and a write in the save path. Old saves have no such key, so the fallback keeps 0.0 and the window starts fresh on first use, which is the behaviour I want.

For special event decoratives, the saved state carries a "special_decors" table mapping entity id to the level it was won at. SCJsonValue.GetLevelTable already turns that shape into a SortedDictionary<uint, uint>, and the sale config uses it the same way. It returns null when the key is missing, so I fall back to the existing dictionary rather than storing null. I expose two lookups by int entity id, cast to uint like the sale config's: whether the player has it, and its level, with 0 when absent. I only read this table and do not write it back on save. Whether anything else fills it or needs it persisted still needs a look.

The setter does not trigger a save itself. Callers like the sale check rely on the normal save flow, and I should confirm that the first stamp gets persisted promptly. Tests should pin down a round trip of "decor_offer_time", missing keys leaving the defaults intact, and lookups of unknown ids returning false and 0.